The test host cannot work with the new Main Menu scene. Its screens sit side by side and share button names such as "Back" and "More Games", so tapping "Back" picks the first one ever created. That is often on a screen the camera has left, and the tap fails as "not on screen". Namesake numbering should count only buttons the player can see. The state report should also list which buttons can be tapped right now and name the frame each sprite is showing (kids mode on or off, medals), so scripts can check the screen without guessing.

At present `Named` returns every active object with a given name, in creation order, and `OnScreen` takes the Nth of those that has a `Collider`. It projects the middle of that collider's bounds through each camera and fails with "is not on screen" if no camera shows it. `Visible` repeats the same projection loop over `Cameras()`, applied to the object's transform position. In the Main Menu every screen is its own object at a different x offset (0, 20, 40, 60…), and the GUI camera moves between them. The player select and rink select screens each have a "Back" button, and "More Games" appears on both the main screen and the player screen. "Back 1" is therefore whichever came first in the scene build, not the one in front of the camera. A script that has moved to the rink screen and asks for "Back" gets the player screen's button and fails.

The fix I want is for the numbering itself to be about what is on screen. I will make `Named` keep only objects for which `Visible` is true. "Back" then means the visible Back, and "Back 2" means the second visible one. I could have left `Named` alone and had `OnScreen` skip off-screen candidates while counting. But `Named` is the shared notion of "objects with this name" that scripts see, so filtering there keeps every caller consistent. The failure text changes to "no button X on screen", because "not there" and "not visible" are now the same case.

The projection loop in `Visible` and `OnScreen` is the same, so I will pull it into one helper, `ScreenPoint`. It returns the first camera's screen point that falls within the screen, in `Cameras()` order, or null if no camera shows the point. `Visible` becomes a null check on the transform position. `OnScreen` takes the helper's value for the bounds middle and no longer needs its own fallback. The renderer-enabled and zero-scale checks in `Visible` stay as they are.

For the state dump I want two additions. The first is a "buttons:" line that lists, by `Label`, every active object that has a `UIControl` and whose collider is tappable and visible. "Tappable" means the collider is enabled and its bounds have positive width and height, so a collapsed or switched-off control is not offered. The second is a "sprite" line for any `PackedSprite` whose current animation name does not start with a digit. This reports named states such as the kids mode indicator's "Off"/"On", but skips the scroll dots' "0"/"1" frames, which would only add noise. `GetCurAnim()` can be null, so that is checked first.

Edge cases: a button whose transform position is visible but whose collider middle lies off every camera would not get a point from the helper, so I should keep button layouts where the two agree. Labels for namesakes still come from `Label`, which probably numbers among all live objects. I need to check that those numbers match the new visible-only indexing that `OnScreen` parses. Otherwise a label printed in the buttons list might not tap the same object.

A test should load the Main Menu, move to the player select screen, and confirm that the buttons line lists the Back on that screen and not the rink screen's. It should tap "Back" and check that the camera returns to the main screen. It should then do the same from the rink screen. It should also toggle kids mode and check that the indicator's sprite line goes from "Off" to "On", and that no "Dot" sprite lines appear.